The kamikaze enemy selects its run and turn animations through the generic EnemyAnimType values rather than its own sprite's animation list, which is what the other enemies are moving to. It should play its own run and turn clips, so the wrong animation is never shown.

In the run state's INIT step the kamikaze sets Animator.CurrentAnimation to EnemyAnimType.Run. Its turn state sets EnemyAnimType.Turn. Those are shared enemy-wide values, so the index they resolve to may not line up with the clips in the kamikaze's own sprite. The other enemies are being switched to per-sprite lists such as Sp_knifethrower01AnimList and Sp_flyingbomber01AnimList, cast to int. The kamikaze should follow the same pattern with AnimationData.Sp_kamikaze01AnimList.KamikazeRun and KamikazeTurn.

I'll keep the rest of each state as it is: the damage info setup, SetWalkSpeed, and the Animator.Finished check that ends the turn. Only the animation selection changes. Any other EnemyAnimType use in this class probably needs the same treatment, so I'll search for it. A test should check that entering run or turn plays the matching kamikaze clip, and that the turn still ends when that clip finishes.